The daily dungeon screen checks the open field's type against a local FIELD_TYPE enum, cast to int, to choose the play-count label and the remaining-count guard for the daily, gold and exp dungeons. Other UI code compares the same server values against its own enums, such as SpecialFieldType and RewardType. That means several parallel definitions that can drift out of step with the data. The screen should compare field_type against the project's shared type constants, so every screen agrees on what a field type number means. Labels and play limits should behave exactly as they do now.

Today cUIDailyDungeon branches on mOpenFieldInfo.field_type three ways when it builds the battle-start label. The daily branch shows max_day_field_play_cnt minus use_day_field_play_cnt, clamped between 0 and the max. The gold branch shows remain_gold_dungeon_play_cnt over possible_gold_dungeon_field_max_play_cnt, and the exp branch follows the same pattern with the exp counters. The start handler does a second comparison on gold and exp and returns early when the remaining count is zero or less. Each comparison casts a member of the FIELD_TYPE enum to int. The problem is that this enum is one of several UI-side copies of numbers the data actually defines. I can see the same pattern elsewhere with SpecialFieldType.Daily, RewardType and EItemType.

I'll point every comparison at Types.FIELD_TYPE_DAILY, Types.FIELD_TYPE_GOLD_DUNGEON and Types.FIELD_TYPE_EXP_DUNGEON. Other screens are already moving their checks onto Types constants, so the data layer becomes the one place these numbers are defined. Patching the FIELD_TYPE values in place would keep a duplicate that can drift again. The branches' bodies, the counters they read and the early returns stay as they are. Only the values being compared against change.

The risk is a numeric mismatch. If FIELD_TYPE.Daily, GOLD_DUNGEON or EXP_DUNGEON held a different number than the matching Types constant, a field would fall through to the wrong branch or to none, and the label or guard would be wrong. I still need to check those values, and find any other users of FIELD_TYPE before anyone considers dropping it. A test should open each of the three field types and check the label text and counts. It should also check that starting with a remaining gold or exp count of zero still stops the run.